A plain message dialog shown after an action-taking dialog still runs the earlier action when OK is clicked, because the action keeps the OK button. A plain message should only close the dialog on OK, whatever dialog came before it.

The action-taking ShowMessagePanel overload replaces the OK button's listener with the given action, and its doc comment says the replacement carries over to later dialogs. The plain overload only calls InvokeShowMessagePanel and never touches OKButton.onClick. So after something like a demolition confirmation, the next informational message's OK runs the stale action again. The fix belongs in the plain overload. Before it shows the message, it clears all OK listeners and adds one that only calls HidePanel. Restoring the default in the constructor-like setup alone would not help, because the action overload overwrites it at runtime. Resetting at each plain show keeps the rule simple: the most recent dialog decides what OK does. I also update the doc comment on the action overload so it says the replacement lasts only until a plain message restores hide-only behaviour.

The Enter key path probably goes through the OK button or a similar hook and still needs a look, so Enter matches the click. A test should show an action dialog and click OK, then show a plain message and click OK. It should assert the action ran exactly once and the dialog is no longer displayed.